After a Venb dossier file is opened, it should appear at the top of the most-recently-used list under its full path, so reopening it from the recent-files list works. The behaviour needs a test so a regression in loading or MRU bookkeeping is caught.

The test class already covers loading older dossiers: an outdated file is converted, marked dirty, and given a "vorig." file name. What it does not pin down is that an ordinary successful load records the file in Settings.Default.MruVenb. I build a file with the existing DossierFile helper, using the current version (VelrorelVersion.Ajr - 2007) and setting DossierNaam. I create the manager through DossierManagerVenbFactory with a Dialogs double, call Load, and check that no error was reported (dialogs.Fout is null). Then I check that the first MRU entry equals the full path I loaded, not a bare name.

I need System.Linq for First(). Settings.Default is shared state, so the assertion only looks at the head of the list. That is probably robust enough against entries left behind by other tests, as long as Load puts the newest file first. Whether Load actually does this today still needs a look. If it doesn't, the test exposes it and the manager's load path must be fixed.